The dpClientInvoicesDataAdapter class has public GetRecordCount, Fill and FillPage methods taking a client GUID and a GL transaction type ID. None of them is bound to the matching member of the IdpClientInvoicesDataAdapter contract. Callers that hold the adapter through that contract cannot reach these operations as the contract's own members. The same gap runs through other generated adapters, such as the letters, referral reason and invoice print adapters. Each of these public operations should satisfy its interface member, so code can program against the interface.

At present GetRecordCount, Fill and FillPage on dpClientInvoicesDataAdapter are plain Public Overridable functions. GetRecordCount calls SetFillParameters, then GetInternalRecordCount inside a Try whose Finally disposes the data store. Fill and FillPage call Initialize, then take a read-write connection from dsDefault using daCurrentTransaction. None of the three carries an Implements clause, so VB does not treat them as realising IdpClientInvoicesDataAdapter's members.

The smallest fix is to add an Implements IdpClientInvoicesDataAdapter clause naming the matching member to each signature. The method bodies, the Overridable modifier and the signatures stay as they are, so subclasses and direct callers see no difference. I could instead write separate private members for the interface that forward to these methods. That adds indirection for nothing when the signatures already line up, and the sibling adapters (letters, referral reason, invoice print) follow the inline pattern. I will keep to it for consistency.

Edge cases: the interface members have to match the parameter lists exactly. That means Guid and Int32 for the filters, plus startRow and maxRows as Integer for FillPage, and return types of Int32 or Integer. If they do not match, the build fails. The interface itself probably needs a look, to confirm it declares exactly these three members with these shapes. It also needs checking that nothing else in the class already claims them, since a duplicate claim would fail compilation. A test should cast the adapter to IdpClientInvoicesDataAdapter and call GetRecordCount, Fill and FillPage through it. It should check that the results match direct calls, including a FillPage call with maxRows of 0 loading nothing.